Reading a nullable stream column by name fails on some database providers, because their data readers do not supply a column schema. Streams should be readable by column name under any provider. The exact, case-sensitive name match and the throw when no column matches should stay as they are.

GetStreamNullable finds the column ordinal through reader.GetColumnSchema(). It filters on ColumnName, takes the first match, and falls back to -1 when ColumnOrdinal is null. That depends on the provider's reader supporting a column schema, and not every provider does. When it isn't supported, the lookup fails before any name is compared. I'd rather not branch on the provider or catch an exception from the schema call. Every DbDataReader has FieldCount and GetName, so I can scan ordinals 0 to FieldCount-1 and return the first one whose name equals the requested one.

The behaviour should stay the same. The match is still exact and case-sensitive, it still throws when nothing matches, and duplicate names still resolve to the first. The -1 fallback goes away, because a found index is always valid. I'm not using GetOrdinal, because some providers match case-insensitively and that would change the semantics. A test should read a null column and a non-null stream column by name, and check that a missing name still throws.